The chart's print-image routine and the arrow-drawing helper declare local variables with the same m_-prefixed names the class uses for its fields, such as m_ChartBitmap, m_GChartBitmap, m_ChartWidth and m_ScaleX. Readers cannot tell at a glance whether a line touches the shared chart state or a throwaway local. That makes these methods easy to misread and risky to edit. I want the locals clearly distinguishable from the fields, and the rendered print image and arrows must stay exactly the same.

The print routine builds a fresh Bitmap of the requested width and height and gets a Graphics from it. It draws the frame, the tick labels and the unit captions, rebuilds m_TransMatrix and m_ReversedTransMatrix, and plots m_Points clipped to the chart rectangle. It then disposes its resources, calls Draw(), and returns the bitmap. Eight temporaries in it are named like members: m_ChartBitmap, m_GChartBitmap, m_ChartWidth, m_ChartHeight, m_RegionClip, m_RegionAll, m_ScaleX and m_ScaleY. drawArrow does something similar. It assigns this.m_GChartBitmap to a local also called m_GChartBitmap, which proves at least that one field exists under the same name. The others probably do too.

The trouble is shadowing. Inside these methods an m_ name may or may not mean the field. In the same block, genuine fields such as m_TransMatrix, m_Origin, m_XOrigin, m_Points and m_EnablePickPoints are read and changed. The print method plainly wants to leave the on-screen bitmap and graphics alone and work on private copies. The naming hides that, so a future edit could easily assume it is changing the live chart state when it is not, or the reverse.

My fix is to give every local a plain camelCase name. The bitmap becomes printImage, its Graphics becomes gp, and the others become chartWidth, chartHeight, regionClip, regionAll, scaleX and scaleY. In drawArrow the local becomes g. I considered dropping the local in drawArrow and calling this.m_GChartBitmap directly, but a short alias keeps the three DrawLine calls compact and makes the aliasing explicit. I also won't promote the print temporaries to fields or reuse the existing ones. That would make printing clobber the display buffer, which is exactly what the separate bitmap avoids.

The care needed is in consistency. Once a local is renamed, any leftover reference to the old name still compiles, because it silently binds to the field. So I have to rename every occurrence inside each method. That includes the loop arithmetic, the matrix Translate and Scale arguments, the Clip assignments, the Dispose calls and the returned bitmap. Otherwise the method would quietly start drawing on, or disposing, the shared chart graphics. Fields that really are fields keep their names: m_TransMatrix, m_ReversedTransMatrix, m_Origin, m_Points, m_PointsInput, m_XOrigin and m_XExtense. Draw() at the end still uses the instance state as before.

Nothing about the arithmetic changes. The tick positions still use i * chartWidth / Xdivs with the same operand types, and the scale factors are computed with the same expressions as before. The transform is built with the same sequence of Scale and Translate calls. No other file needs touching, because these are method-local names and neither method's signature changes.

A test should pin down that behaviour is identical. Render the print image at a fixed size with a known point set, with m_EnablePickPoints both on and off, and compare it pixel for pixel with output from the current code. It should also check that calling the print routine does not alter the live chart bitmap except through the final Draw(). Finally, drawing an arrow between fixed coordinates should produce the same pixels as before.